The UnitConversionIDs enum member names don't match the ReferenceName text on their table rows. KBTUSQFT_TO_MJSQM's row is named " KBTU_TO_MJ", and TONS_TO_DXFCTONS_PER_FL's row is "TONS_TO_DXFCTONS_PER_FLTONS". Nobody can reliably go from a row's name to its id, or back. I want every id to carry the name its row already uses, with NOCONVERSION becoming NO_CONV, so that a trimmed ReferenceName always equals the id's name. Callers and the documentation should then be able to treat the two as one identifier.

Today the conversion table in UnitConversionData is keyed by UnitConversionIDs. Each row also carries a ReferenceName string, often with a leading space. The doc comment on ReferenceName says it does not always match the key's enum name and warns against plain string comparison. Many keys have drifted from their row's name: CFM_TO_L_S against CFM_TO_LPS, TON_HR_TO_KWH against TONHR_TO_KWH, DUMMY_LAT against LATITUDE, and KWH_PER_LB_TO_KWH_PER_KG against " KWHLB_TO_KWHKG". The same applies to NOCONVERSION in the conversion routine. Any code that holds a row name and wants the id, or the reverse, has to guess or keep its own mapping.

I could fix this from either side. Rewriting the ReferenceName strings to match the current enum names would leave the enum alone. But those strings are probably the names already exposed outside the enum, for instance through UnitsCOMHelper, labels or saved data. Changing them risks breaking consumers I can't all check. Renaming the enum members keeps every row's text exactly as it is and touches only compile-time names, where the compiler finds every reference. So the enum follows the table, and only the dictionary keys and their declarations change. Multipliers, labels and ReferenceName values stay as they are.

One rename needs care. KBTUSQFT_TO_MJSQM currently keys the 1.055056 row, whose name is KBTU_TO_MJ. After the change, that same identifier names the 11.35653 row, which was KBTUPSQFTHR_TO_MJSQMH. Because the name is reused rather than removed, any existing use of KBTUSQFT_TO_MJSQM keeps compiling and silently switches to a different factor. I have to check each of those call sites and decide whether it means the energy conversion (now KBTU_TO_MJ) or the per-area one. Elsewhere I should also check whether any renamed member collides with a name that already exists. The enum's integer values probably don't move with the renames, but I still need to check whether anything persists ids by name rather than by number.

Beyond this table, the enum declaration has to be renamed. The NOCONVERSION check in the conversion routine and the AllUnitConversionIDs comment become NO_CONV. Every caller across the solution needs updating, including the comments in the MetricLabelExtended getter that cite CFM_TO_L_S and CFM_TO_M3_S. The ReferenceName summary should then state the new guarantee: the field is the key's enum member name, possibly with a leading space, so compare after trimming.

The comparison also needs a case question settled. Some row names may differ from the enum names only in case. I'll compare case-insensitively rather than rename rows, and the documentation shouldn't promise an exact-case match. NO_CONV has no table entry, since the conversion routine returns before the multiplier lookup, so it is the one id excluded from the rule.

A test should go through every id except NO_CONV. For each, it should assert that the entry exists and that its trimmed ReferenceName equals the id's name, ignoring case. It should also pin the total row count so that entries aren't quietly added or lost. Alongside that, a few spot checks should confirm the renamed keys still reach the same factors. CFM_TO_LPS should convert 100 to 47.19474 and back, and the L/s extended label should still appear in metric with non-standard labels. Offset rows and NO_CONV passthrough should behave as before.